Several local names in the shelter rules code are hard to read and say nothing about what they hold. The quarantine-end date is held in a variable whose name does not suggest a date. The latest intake record is named as if it were a connection. The per-animal exit lookup ends in a stray "By" suffix. A few calls also spell out the full CY.Veri namespace even though the surrounding code already uses short names. I want these names to say what they hold and the calls written consistently, with no change at all in behaviour or messages.

In SahiplendirmeyeHazirDenetle the value read from k["karantina_bitis"] through M goes into a local called salIstek. It is then compared ordinally against Tr.Bugun() and formatted with Tr.TarihBicim for the error message. The name gives no hint that this is the quarantine end date, and it makes the comparison harder to follow. In KabulSilOnce the result of SonKabul(app, k.Tam("hayvan_id")) is held in baglanti. Its Id is then compared with k.Id so that only the latest intake can be deleted, and "baglanti" reads like a connection, not a record. In the stay-building method the dictionary keyed by hayvan_id with the list of exits for each animal is called cikislarBy, which is an unfinished name.

I will rename these to karantinaBitis, sonKabul and hayvanCikislari. Each name matches the field, function or grouping it comes from: karantina_bitis, SonKabul, and exits grouped per animal. sonKabul also reads well beside the existing oncekiKabul further down in the same method. I am staying with Turkish names, since the rest of the file and its comments use them, and English here would be out of place. Each rename is confined to one method and every use is a plain reference. Changing all references in each method is enough, and nothing outside refers to these locals.

The second cleanup is the fully qualified CY.Veri.Cevir.Tam and CY.Veri.Cevir.Ondalik calls, in the complaint save hook and in the stock expense subtotal. Elsewhere this partial class already uses Kayit and other types without qualification. The other Pp files are being moved to short names too: Cevir, Saat, KaydetSecenek, List, Action, CultureInfo. Writing Cevir directly brings these two calls into line. I still need to check that this file has a using for CY.Veri, or that one is in scope for the project. Kayit resolving unqualified here suggests it does. I also need to check that no other Cevir in scope would make the short name ambiguous. If either check fails, the build will say so at once.

I am deliberately not touching anything else in these methods, even where it is tempting. The ordinal string comparison of dates in SahiplendirmeyeHazirDenetle relies on yyyy-MM-dd text, and the existing comment says so. Changing that is a behaviour decision and belongs in separate work. The same goes for the long parameter list of the dokunan query in KabulSilOnce: reordering or restructuring it risks misaligning the placeholders. The error texts stay exactly as they are, so the user sees the same wording and interpolated date.

One edge case to watch is the out variable c in the TryGetValue call inside the stays loop. The rename must not collide with it or with the lambda parameter c in the GroupBy. hayvanCikislari is distinct from both. In KabulSilOnce the null-conditional sonKabul?.Id still compares null with k.Id when there is no previous intake, so the throw condition evaluates the same way as before. The rename does not alter it.

Since nothing observable changes, tests should confirm that behaviour is preserved rather than look for something new. One test should check that marking an animal as ready for adoption is refused while karantina_bitis is later than today, with the same message. Another should check that deleting a non-latest intake, or one with later activity, still throws. The stay list should pair intakes and exits per animal as before, including animals with no exits. The complaint guard for saha_ekibi users and the usage expense subtotals per category should still come out the same. A clean compile of the whole project is the main check for the namespace shortening.